Several Ingress.User screens can no longer resolve their calls to the shared helper class `Function` or their references to `IngressLib` cleanly. The name now seems to point at more than one type or namespace. The user form should keep loading rosters, pay classes, access groups, departments and the designation, nationality and race lists exactly as before. Every such reference should clearly mean the `AppLib` versions, so the screens build and behave as they do today.

Right now the user form's loading block calls `Function.List_GetAllAccess`, `Function.List_GetDepartment` and `Function.GetAllSelection` for "Designation", "Nationality" and "Race" through plain name lookup. It relies on whatever the `using` directives bring into scope. Another `Function`, and probably another `IngressLib`, now seems to be reachable from inside `Ingress.User`, so the bare names are ambiguous or bind to the wrong thing. I could drop one of the `using` directives, but this file still needs `AppLib`, `AppLib.lib` and `AppLib.model` for `clsFuncs` and the model types, so that is not an option. A file-level alias for `Function` is another route, but spelling out `AppLib.Data.Function` at each call leaves no doubt about which helper runs. For `IngressLib` I'll add a single alias to `AppLib.IngressLib` instead of qualifying every use.

Behaviour has to stay identical. The combos still get their items, each `EditValue` is still cleared before `Populate_Combobox_Multilangual`, and the access group still shows `accessName` with `accessLic` as its value. The same qualification has to go into the other `Ingress.User` windows that call `Function`: department lists, `DateTime_Select`, `ToDeviceUsername`, `GetNameOrder`, `ReturnSaveJpeg` and the rest. The project still needs a search for any unqualified use I miss. A check should confirm that the project builds and that these combos show the same lists as before.